The shared base class for DCEL objects (an ID, a user-data slot, and a virtual Clear) is buried inside the file that defines groups and the other DCEL types. It should live on its own so every DCEL type and new code can build on it cleanly.

Right now DCEL_Object_Base sits at the top of this file, ahead of DCEL_Group. It holds a public ID and a userData object. Its constructor sets them to -1 and null, and its virtual Clear resets them to those same values. The doc comment says subclasses reset their own fields and then call it. DCEL_Group and probably the other DCEL types derive from it. So a common base ends up tied to one feature's file, and anyone looking for it has to know that groups happen to be declared there. I am moving the class into a place of its own rather than folding its fields into each subclass, because the single virtual Clear is the point of having it.

The class has to keep the namespace TestApp.editor.DCEL and the same members, so DCEL_Group and every other subclass still resolve it with no using changes. It must be defined exactly once, or the build fails. I still need to check that each Clear override really calls the base, since the doc comment depends on that. A test should pin down that a fresh object has ID -1 and null userData, and that both return to those values after Clear on a subclass.